The financial-statement form no longer compiles. Several calls pass named arguments that do not match the parameter names of the methods they call: the add/edit routines for the supplementary-information, consolidated-units and detailed-items tabs, and the XML save/print routine. The statement-amount helper also spells out the namespace on nested statement-definition types in a way that clashes with the rest of the form. I want the form to build again and behave as before. Editing from each tab and saving or printing the XML must still do what they did, with nothing changing for the user.

Right now the tab-dispatch handler calls AddEditInfUzup, AddEdit8 and AddEdit0 with a named argument fromEdit: false. The print and save paths call SaveXML with print: true or print: false. In C# a named argument has to match the declared parameter name exactly, so if those methods now declare addNew and printOnly, every one of these calls fails to compile. ListaPozUszczeg_1 also writes SYRORIX.DefTypSprFin.KwotyPozycjiSprawozdania and SYRORIX.DefTypSprFin.KwotyPozycji in full. Since the code already sits inside namespace SYRORIX, the short DefTypSprFin form is enough. It also matches how Siedziba is now referred to as DefTypSprFin.Siedziba elsewhere.

The fix is to rename the arguments at each call site. I am not going to drop the names and pass bare booleans. A bare true or false tells a reader nothing about which mode is meant, and printOnly says more than print did. I keep every value exactly as it is. The Budzet guard stays too: that statement type still only shows a message instead of printing, and the save button still ends in a non-print SaveXML call after its early return.

The edge case I care about is what the booleans mean. Renaming print to printOnly keeps the meaning. fromEdit becoming addNew might not. Under the old name, false meant "not called from edit". Under the new name, false reads as "not adding, so editing". Before I leave the false values alone, I need to check the new method bodies and confirm that false still gives the behaviour each handler expects. The usings that no longer resolve in the sibling files are being cleaned up at the same time. A test should check that each tab's edit action opens its record in the expected mode, and that printing goes through SaveXML in print-only mode for every statement type except Budzet.